In Operator's tile-spawning loop, the freshly created tile's UnitObj component sits in a variable named comp2, next to the GameObject comp. The name says nothing about what it holds and is easy to mix up with comp. I want a descriptive name, with behaviour left exactly as it is.

Inside the loop over curTitles, the code adds a child from unitPrefab under slotsParent and activates it. It then gets the child's UnitObj and sets its value, destination, canAnim and theme. It calls Execute(lastDir) and registers the component in allUnits under the tile's ID. The GameObject is comp and the component is comp2. The suffix reads like a copy of the same object, when it is really a different type. I'll rename comp2 to unit. I'm leaving comp alone because it is used only for SetActive, GetComponent and localPosition, and renaming it too would widen the edit for little gain.

This is a rename of a local variable only. The order of assignments, the Execute call and the allUnits key all stay the same, so no other code needs to change. There is no new behaviour to test. A build plus a quick play-through that spawns and slides tiles is enough to confirm nothing shifted.